When searching build changesets by comment, the matched text is often not highlighted if the search query has leading or trailing whitespace. The highlight should reliably wrap the matched term in the truncated comment snippet, so users can see why a result matched.

Right now the comment snippet is built in two steps. First TruncateToText picks a 40-character window around trimmedQuery. Then Replace looks for the raw query and swaps it for the trimmed text wrapped in mark tags. If the user typed spaces around the term, the raw query, spaces included, may not appear in the window. The window was chosen around the trimmed text and may cut off the surrounding whitespace, or the comment may not have that exact spacing. When that happens the Replace finds nothing and no highlight appears. Searching for trimmedQuery itself and wrapping it fixes this, and matches what truncation already uses.

Matching stays case-insensitive through OrdinalIgnoreCase, and the null-conditional still leaves Comment null when truncation returns null. One side effect is that the mark content becomes the query's casing, not the comment's. That was already true before. A test should search with padded whitespace and check that the snippet contains the term wrapped in mark tags.